The tween helpers in the Tweener class take a dictionary of property targets, but in each of the four methods (both internalAddTween coroutines and both public addTween overloads) that parameter has an unclear numbered name such as params_cs1 through params_cs4. Anyone reading or calling addTween can't tell from the signature what the dictionary holds. I'd like the parameter to have one descriptive, consistent name across all four methods, with no change in behaviour, so the API explains itself and the overloads read alike.

Today each addTween overload forwards its dictionary straight to the matching private internalAddTween coroutine via _instance.StartCoroutine. The coroutine waits for the delay, then loops over the dictionary's key/value pairs and switches on the key to start one DOTween per known property. The dictionary maps property names to target values, but its parameter is called params_cs1, params_cs2, params_cs3 or params_cs4 depending on the method. The names differ only by a number, and it is unclear what they are meant to convey. The doc comment already speaks of "one DOTween per known property", so "properties" is the natural name and matches how the code thinks about the data.

I plan a pure rename to properties in all four signatures and at every use. That covers the foreach in each coroutine and the argument each public method passes to StartCoroutine. I am not adding any wrapper type or new overload. That would change the call surface for no benefit, and positional callers elsewhere keep compiling either way. The one thing to check is whether any caller passes this argument by name, using params_cs3: or params_cs4:. Such a caller would break, so I still need to search the project for those names. Inside the coroutines the name properties must not clash with any local or field, and the switch only uses kv, so it should be fine. Nothing else in the file should change: types, defaults (onComplete = null), the delay handling and the _instance null requirement noted in the summary all stay as they are.

Since behaviour is meant to be identical, there is little to pin down with a new test. An existing or simple play-mode check would be enough: call addTween with a small dictionary and a zero delay, and confirm that the sprite reaches the target values and that onComplete fires. That confirms the rename did not disconnect the dictionary from the loop.